The belt bag test checks more than the rule it is about. It asserts the starting weight text and that a stored item's object is hidden. These are incidental details, and they can break the test when nothing in the half-weight or bag-limit behaviour has changed. The test should cover only that behaviour.

Right now the test grabs the empty belt bag, calls `EngineLoop.Run(2)`, and then asserts that the HUD weight reads "0 lb". It then stores the first scrap and checks three things: `bag.objectsInBag` holds exactly that item, `first.gameObject.activeSelf` is false, and the weight reads "21 lb". The rule being tested is that 42 lb scrap put in the bag adds half its weight (21 lb) to the carrier, and that the bag refuses scrap past its limit of 2. The activeSelf check is probably about how the game or the test harness hides a stored object, not about our rule. The "0 lb" check only restates the empty starting state, which the later "21 lb" reading already depends on.

I'll drop those two assertions and leave the rest alone. That keeps the bag contents, the "21 lb" reading and the over-limit case, which are what the test must still pin down. The other suites are being trimmed the same way, so this brings this test in line with them.